The renderer misreports its state in a few places. After reconnecting with fewer channels than before, sample delivery still writes to every input buffer left from the earlier, wider connection. Asking for the buffer duration before any input is connected fails instead of reporting nothing buffered. get_Volume and get_Balance do not return the values that put_Volume and put_Balance accept. Reading back a set volume of -1000 or a balance of ±1000 should give about the same number. Only the current format's channels should be filled.

In the receive path, the copy loop runs to channelBuffer.Length. The arrays can be longer than the current format needs because inputs from an earlier, wider connection stay in place. After a reconnect from four channels to two, the stale buffers past the second channel still get samples written into them. I will bound the loop by InputWaveFormat.Channels instead, and note in a comment that the arrays may hold more. The test should connect with four channels, then two. After a delivery it should check that the first two inputs buffer samples and the rest stay at zero.

GetBufferDuration goes straight into the lock and reads Data.Inputs. Before a connection Data or Inputs can probably be null, so I will return 0 early in that case. A test can call it on a fresh graph before Connect.

The getters use 1000 * (10^(1 - gain) - 1), which is not the inverse of the setters. The setters map gain as (1 + v/10000)^10, so -1000 gives about 0.349. The proper inverse is 10000 * gain^(1/10) - 10000 for volume. For balance it is 10000 - 10000 * ratio^(1/10), negated when the right side is attenuated. The gain is kept to three decimals, so I round with Math.Round rather than truncate. Tests should therefore accept a few units of error: -1000 should read back within -1005..-995, and balances of -2000 and 1000 within ±5. A gain of 1 must still give exactly 0, and a gain of 0 gives -10000. The other filter's get_Volume uses the same old formula and needs the same fix.